The Russian doc comments and inline comments in the deposits section view (РазделВкладов) still point to numbered clauses of a specification ("п.9 ТЗ", "§9.1", "п.9.2 шаг 7"). The same happens elsewhere: the report section view cites "docs/atg-journal.md §10". These references mean nothing to someone reading the code without that document, and they go stale as the spec changes. The comments should describe only what the code does, in plain words, with no clause numbers or document paths. Behaviour must not change at all.

The code-behind for РазделВкладов carries summaries and comments that lead with specification clause markers. The class summary says the section is "п.9 ТЗ" and the table is "§9.1". The Enter-handling comment in the constructor cites "§9.1". The tap handlers ОткрытьВклад, ОткрытьВкладДоходности and ОткрытьБанк, and the arrow handler ОткрытьВкладСтрелкой, all begin with "п.9.1:". Inside the #if ПОВТОР block, the summary of ЗаполнитьИзНазваний mixes the description with "‖ = п.9.2 шаг 7" and a trailing "(п.9.1)". The text after each marker already explains the behaviour well, so the markers add only a dependency on an outside document.

The fix is to strip the references and keep each description intact. Where a sentence starts with a marker and a colon, I capitalise the word that follows, so "двойной щелчок…" becomes "Двойной щелчок…" and "кнопка ▸…" becomes "Кнопка ▸…". In the ЗаполнитьИзНазваний summary I drop both the "‖ = п.9.2 шаг 7" cross-reference and the closing "(п.9.1)". I keep "(локальная функция, без LLM)" because it says something real about the implementation. I could replace each clause number with a short paraphrase of what the clause covered. That would only restate what the summaries already say, so removing them is the cleaner choice. The English comments in the file carry no spec references, so I leave them alone.

The work is not limited to this file. The report section view РазделОтчёта has the same kind of reference, a path to docs/atg-journal.md with §10, in its class summary, and I remove that too. Its remaining text about the header with the expand icon and total, and the "минус" class, still reads as a full sentence. Other views and view models probably carry similar "п.N" or "§N" markers. A project-wide search for those patterns is worth doing, but I only rewrite what I have actually checked.

One case needs care. The ЗаполнитьИзНазваний method sits inside a conditional compilation block. Its summary is a two-line XML comment, so I edit both lines and keep the comment well formed. The #if ПОВТОР directive line has its own trailing comment. It names a version marker and files rather than spec clauses, so I leave it as it is. I touch no code tokens: the calls to ТаблицаОтчёта.ОткрыватьПоEnter, the FindControl lookup of "ТаблицаВкладов", and the pattern matches on СтрокаВклада, СтрокаВкладаДоходности and СтрокаБанка all stay exactly the same.

Since only comments change, there is no behaviour for a test to pin down. The checks that matter are that the project still builds with and without the ПОВТОР symbol, and that XML doc generation raises no new warnings about malformed summaries. A grep for "п.9", "§9" and "atg-journal" over the touched files should come back empty.